The response translators that stream protobuf messages into Lua currently mark list starts, message starts and section ends with bare numeric codes such as (short)4, (short)2 and (short)3. These codes are hard to read and easy to mistype, and they are repeated across many translator files. I want each marker to be named after what it means, while Lua keeps receiving exactly the same values.

Right now the refresh_object4 translator does its framing through commandFunc.Call. It emits (short)4 with "object4" before looping over the Rank_info entries, and (short)3 with "object4" after the loop. ParseRank_infoObj wraps each entry's fields in (short)2 and (short)3, passing fieldName. The same literals appear in Push_Item_Add, Team_Get_Hp, Money_Refresh, Reborn_Do, Do_draw, Devil_Leader_Award, Update_Enmity and probably more. The only thing tying 4 to "list", 2 to "message" and 3 to "end" is convention. Nothing stops a translator from swapping them silently, and the Lua side has to agree on the same numbers.

I'll use named shared values on GameConst: LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. A per-file constant or an enum in ResponseTranslate would also work, but a per-file constant leaves the duplication in place. An enum could change the boxed type that LuaFunction.Call sees. So the constants need to stay short with the values 4, 2 and 3, and I still need to check their declared type. Call order, null checks and field order stay exactly as they are.

A test should confirm that the sequence of (code, name) pairs Lua receives is unchanged for a null list, an empty list, and a list containing null entries.